When staged import rows for a voucher are loaded, whether or not price is involved, they come back in no defined order. The same product's colors and sizes can end up scattered or in a different order on each load. Imported lines should come back grouped by product, then by color and size display order, and by price when price is included.

Both branches build a query that joins FN_GetPowerRangePList with color, size and FZBS_Vch_Import for a given SessionVchId. Neither one has an ORDER BY, so SQL Server can return rows in whatever order the join plan produces. The processing that follows probably walks these rows to build voucher lines, so its output depends on that random order. The select lists already include c.[order] and s.[order], which suggests someone meant to sort on them and never did.

I'm adding an explicit ORDER BY to each branch instead of sorting in C# afterwards, because the sort columns are already in the query. The first branch sorts by p.typeid, c.[order], c.colorid, s.[order]. The price branch adds i.price right after typeid, so the same product at different prices stays in separate, ordered groups. I put c.colorid after c.[order] to break ties when two colors share an order value. Sizes get no equivalent tiebreaker. A test should import a product with shuffled colors and sizes, and with two prices in the price branch, then check that the rows come back grouped and in order.